The timestamp validators (all-data-objects, archive, signature, sig-and-refs and probably others) all plug into the same validation flow, yet each overrides the shared hooks under its own names. Fetching a validator's timestamps, stepping to the next timestamp, checking one timestamp's validity and reporting the validator's name are spelled differently in every class, and some names mislead. That makes the shared driver hard to follow and new validators easy to get wrong. I want all validators to override one common set of hook names, with their behaviour unchanged.

In this validator the four hooks carry names tied to the timestamp kind. GetAllDataObjectsTimeStamps starts from the signature's qualifying properties and, when they are present, collects the timestamps. GetSignatureTimeStamp takes a current timestamp and the signature. It reads the unsigned signature properties and acts when getSignatureTimeStampCount() is above zero. ValidateAllDataObjectsTimestamp combines checkTimestampVsSigningCertificate and checkTimestampVsSigningTime into one boolean. GetAllDataObjectsValidatorName returns validatorName. The sibling validators do the same jobs under different names again: GetArchiveTimeStamps and GetNextArchiveTimeStamp, GetSignatureTimeStamps and PickTimeStamp, GetSigAndRefsTimeStamps and GetArchiveTimeStamp, CheckTimeStampConsistency, and a name hook called GetCachedValue.

The root cause is naming, not logic. Every subclass fills the same four roles for the common base: list the timestamps, give the next one after a current one, validate one timestamp against the signature and signing certificate, and name the validator. Because the names differ per class, nobody can tell from the base that these are the same hooks, and some names mislead. GetCachedValue hides that it returns a validator name. GetArchiveTimeStamp in the sig-and-refs validator and GetSignatureTimeStamp here both suggest a specific timestamp kind, when the role is really "next timestamp". I settle on GetTimeStamps, GetNextTimeStamp, CheckTimestampValidity and GetValidatorName. They describe the role, not the kind, and they read naturally from the driver's side.

One alternative is to keep the per-kind names and add uniformly named wrappers. That doubles the surface and leaves the confusing names in place. Another is to pick one validator's existing names as the standard, but none of them fits all cases: "Archive" or "AllDataObjects" in a shared name would be wrong for the other validators. Neutral names are the only choice that works for every subclass. I keep the parameter lists, return types, the Signature and Throws attributes and the NoInlining attributes exactly as they are, so only the identifiers change.

Edge cases are mostly about behaviour not shifting under the rename. The method bodies stay untouched, including the null check on qualifying properties and the count check in the next-timestamp hook. This hook reads the signature timestamp count even though this is the all-data-objects validator. I am not changing that as part of a rename, but whether it is the intended lookup deserves its own look afterwards. The validity check must still use &= so that both checks run and their results combine as before.

Beyond this file, the abstract base class must declare the four new names. Every call site in the base driver must switch over, and every other timestamp validator must rename its overrides the same way. Otherwise the override keyword stops compiling, which is actually helpful: any subclass I miss shows up as a build error rather than a silent fallback. I also need to search for any external code that calls the old names directly, since these members are internal but may be used elsewhere in the assembly.

Tests should pin down that validation results are identical before and after. For each kind of timestamp, a signature with data-object, signature, sig-and-refs and archive timestamps should still yield the same per-timestamp validity and the same validator name in the result. A signature with no qualifying properties, and one whose unsigned properties hold no timestamps of the relevant kind, should behave exactly as they do now.